Many UI tests repeat the same opening steps: start the app on a phone with a fresh data folder, pick English on the first screen, and check that the home screen appears. Tests need one shared way to reach the home screen, so the boilerplate stops being copied and the setup stays consistent.

The test setup class in docxresumecreator.Tests currently only prepares the environment. It creates the data folder with a files subfolder and points HOME and XDG_DOCUMENTS_DIR at it. Each test then probably starts its own Phone and steps through the language picker by hand. I'm adding a static helper that takes a test name and an optional list of installed packages. It calls Phone.Start on a subfolder of DataDir named after the test, so every test gets its own folder. It runs "item 0" to choose English, asserts that the screen starts with "activity: MainActivity", and returns the phone.

I'm putting the home-screen assertion inside the helper so a broken startup fails right there, not later in some less obvious step. Passing installed through as params keeps simple calls short. This needs a using for Device. Tests that copy these steps should move over to the helper. It's worth checking that "item 0" really is English in the language list.